The native-interop wrapper is hard to read because many local variables have names that misdescribe what they hold. In the policy query code, the variable called a "table reader raw pointer" is actually the policy query handle, while another "table reader" name refers to the policy table reader. The policy row helpers call their row a "group" row, and a policy replacement is named for EULA when it fills another slot. There are also placeholder names and a redundant double trim. I want these renamed to match what they hold, with behaviour left exactly as it is, so the interop calls can be reviewed with confidence.

This wrapper marshals handles back and forth with native era_* functions. Knowing which IntPtr is which is the whole job in that kind of code, and several names here point the wrong way. In queryPolicies, policyTableReaderRawPointer receives the result of era_PolicyQuery_new. It is then passed to era_PolicyQuery_SetDisplayType, era_OpenPolicyQuery and era_PolicyQuery_delete, so it is plainly the policy query. tableReaderPointer is the out parameter of era_OpenPolicyQuery and gets marshalled as an eraPolicyTableReader. Anyone reading the cleanup calls at the end can easily pair the wrong handle with the wrong delete function. I'll rename them policyQuery and policyTableReaderPointer. The marshalled struct becomes policyTableReader instead of policyTableReaderRawSafe.

Other names have the same problem on a smaller scale. ReadPolicyRow and ReadPolicyRowPtr both call era_ReadPolicyRow but store the result in groupRow, which probably comes from similar group-query code. It should be policyRow. In the overload of policy deletion that takes explicit replacement IDs, eulaPolicy is created, marked with era_PolicyReplacement_SelectNotAvailable and passed as the fifth replacement argument. That slot probably covers lower servers, judging by the argument order, so lowerServersPolicy describes its role better. I still need to confirm this against the native declaration before settling the name. The single-argument deletePolicy builds one replacement, selects the default clients policy, and passes it for every slot. Calling it parentPolicy suggests it only covers the parent, so replacementPolicy fits. The column info query's pp becomes columnsInfoPtr. In the error message lookup, errorCode2 sits next to errorCode with no hint of which is which, so it becomes lookupErrorCode. It also appears in the exception text concatenation, which must be updated in the same step.

There are two small simplifications that don't change behaviour. The first is in the table reader path: it copies handle into a local tableReaderStruct only to pass it to Marshal.PtrToStructure, so I can pass handle directly. The second is in policy name matching: the code calls Trim() twice in a row on the base name, and the second call can never do anything, so one is enough.

I'm choosing renames over a bigger restructure, such as wrapping the native handles in SafeHandle types or centralising the delete/close sequence. Those would also make the handles clearer, but they would change lifetimes and call order in code that talks to native memory, and that needs its own review. Here the native calls, their argument order and the control flow all stay identical, and the only changes are the identifiers and the two simplifications above. The same approach runs through the related edits in the other wrapper files: TimerTask's parameter, the report builder's resId flag, the response variables and the syslogger certs table.

Because these are local renames, nothing outside each method is affected. The catch block and the normal exit path in queryPolicies both repeat the three cleanup calls, and both copies need the new names. The compiler will flag any I miss. I also need to check that no policyQuery name already exists in that scope.

A test should confirm that nothing moved. queryPolicies should return the same columns and rows in table and tree mode, and return null when there are no rows. Both deletePolicy variants should forward the same replacements to era_Policy_delete. A name like "N_Era_Agent_Built-in_Policy (1.1.0000)" should still strip to "N_Era_Agent_Built-in_Policy" and match when trimmed. The error message lookup should produce the same exception text when the lookup fails.